In the history test that uses reflection to call History's private BeginAdd and CompleteAdd, the delegate that starts a capture is named `case_`. The name says nothing, so the mixed-failure loop is hard to follow. Give it a name that describes what it does, and keep the test's behaviour exactly the same.

This test gets the private BeginAdd and CompleteAdd methods through reflection. It wraps them in two delegates. One builds a Clip from the original text with a given source and the current UTC time, then passes it to BeginAdd. The other, `finish`, calls CompleteAdd with a saved flag. The first delegate is named `case_`, which tells the reader nothing. The loop then calls it as `case_("mixed-older")` and `case_("mixed-newer")`, so `previous` and `latest` read as if they came from some test-case helper rather than from starting a capture.

I'll rename it `beginCapture`, which pairs with `finish` and matches the BeginAdd it wraps. Only the declaration and its two call sites change. The reflection lookups, the Clip fields and the `newerFails` ordering stay as they are. This is part of a wider effort to replace unclear local names in other files as well. The test should still pin down that both orderings of a failed save leave the expected record behind, and its assertions stay untouched.